The chat screen can crash in two situations. A failed online-status check of the chat partner, such as a network error, brings down the periodic checker. Adding a sent or received message before the chat list exists throws a null reference. The chat should keep working through both, logging the status-check failure instead of crashing.

The online checker runs in a loop. Each pass that gets past the earlier `continue` awaits `chatService.IsProfileOnline(ChatProfile.Id)` and copies `Online` and the `ConvertToUtcIfLocal` result of `LastLoggedInDateTime` onto `ChatProfile`, then raises `ProfileStatusTextEnum`. Nothing guards that call, so a transport failure leaves the loop. It probably never reaches `onlineTimerRunning = false`, which means the status never updates again and the exception may surface unobserved. I want to catch the exception around the request and the property updates, log it through `Logger.Current.Error`, and let the loop keep going so the next tick retries. Wrapping the whole loop would stop the polling, which is why I catch inside it.

The message add runs inside `Device.BeginInvokeOnMainThread` and calls `this.Chats.Add(chat)`. `Chats` can still be null if a message arrives or is sent before the initial load fills it. Making an empty `ObservableCollection` there is enough, and it stays on the UI thread. I should check whether the later history load replaces `Chats` and drops this message. Tests should cover two things: a throwing `IsProfileOnline` leaves the loop running and logs the error, and adding a message while `Chats` is null gives a collection holding that message.